The in-game pause menu offers Resume and Quit but no way to reach the settings. The game does create an in-game options panel, PanelOptionsGUI, but it is empty: it has no music or sound bars, no checkboxes and no language buttons. To change volume, shadows or subtitles, a player has to quit to the main menu. Players should be able to open a full options screen from the pause menu, change settings there, and resume. The changes should apply at once and still be in effect after the game is restarted.

Today the in-game menu builder creates two options objects in a loop, "PanelOptions" and "PanelOptionsGUI". Each gets NoDestroy and a MenuOptionsPanel with inGame set, inGameGUI set only for the GUI one, and loadProperties false. Neither gets any children. The panel also has no button that shows either of them. All the real content (music and sound bars, checkboxes, language download button, speech and text language buttons, the NoLanguageInformation notice) is built only by BuildOptions, and only for the main menu's PanelMOptions. BuildOptions also takes a MainGameScript and a Camera. I don't need either of them here, and it assumes a GUI_M_BackButton is always present.

Rather than write a second builder for the in-game panel, I'll make BuildOptions general. It will take the panel name, an inGame flag, the black plane, a parent for the requesters, and an optional back button, and it will return the MenuOptionsPanel. When inGame is true, the panel gets NoDestroy and both inGame and inGameGUI are set. The main menu call becomes BuildOptions("PanelMOptions", false, plane, null, back), so that panel is built the same way as before. In the in-game menu, a new button, BtnInGameOptions, gets the returned panel in its options field and calls Show on it, for a touch that ends on it or for a mouse-up. "PanelOptions" stays a bare panel with inGame and loadProperties false, as before. I'm not changing it here. For PanelOptionsGUI I no longer set loadProperties. I should check that the component's default does what the in-game panel needs.

The tricky part is lifetime. The panel itself gets NoDestroy. But BuildOptions creates DownloadRequester, DownloadErrorRequester and NoLanguageInformation at the root, and those would not be kept through the game. So these objects should be created under the parent that is passed in. In game that is the gui object. For the main menu it is null, which keeps the old root placement. ErrorRequester gains an optional parent argument that defaults to null, so its other callers keep their behaviour. The back button wiring only happens when a back button is passed in. In game there is none, because the pause menu's Resume does that job.

There is a side effect on tests. The in-game panel is built before the main menu, so names like CheckSubtitles, MusicBarStep1, BtnSpeechLanguage, BtnLanguageDownload and DownloadProgress now exist twice. GameObject.Find can return the wrong one. Some existing assertions also relied on Find failing for an inactive object, and that no longer tells the two copies apart. The test helper needs a way to pick the main menu's copy, which is the last object created with that name. Those assertions should check activeSelf instead of whether Find returns anything.

There are also a few edge cases to keep in mind. The in-game button sets Data.clickOutOfSafeFrame on mouse-up, so the click does not fall through into the scene. A tap both triggers Update and sends OnMouseUp, so the mouse path only calls Show when there are no touches; otherwise the panel would be shown twice. The plane passed in is the pause menu's plane. The requesters will darken that plane, not the main menu's.

A new test should start a game, press Escape, click BtnInGameOptions and check that PanelOptionsGUI is listed in the panels. Then it lowers music and turns off shadows, and clicks BtnResume. After that it asserts four things: the panel is gone, play mode is back on, the music volume is 2/15, and the shadow distance is 0. It then restarts from the same data, opens the main menu options, and checks that the options line starts with "music 2, sound 3, shadow False" and that CheckShadow is unchecked.